Permission checks across the stores use old, coarse names such as ImportSuppliers, ManageCatalog and ManageQuotes. These do not line up with the per-role permission set the operator profiles are now resolved from. The supplier catalogue should be gated by the same named rights that roles and per-operator grants and denies actually hold. Then a technician or operator gets exactly the access their profile says.

Today `SupplierCatalogStore.Manage` demands both ImportSuppliers and ManageCatalog for every import, review and publish operation. `Catalog` skips that requirement for anyone holding ManageQuotes. Those names belong to the old permission vocabulary. `Principal` now resolves rights from role tables plus grant/deny lists, and role entries there use names like SiteQuotesEdit. I map the catalogue checks onto that vocabulary: supplier price-list management plus product editing for `Manage`, and SiteQuotesEdit as the read-only bypass in `Catalog`. That bypass matters because the Tecnico role holds SiteQuotesEdit, so technicians keep reading the catalogue without import rights. I keep the two-permission requirement and the bypass structure instead of collapsing to one right, because the doc comment states both are required.

Other stores and the site sync service move to the same names together. Any leftover reference to the old enum members probably won't compile, so I need to check callers project-wide. Tests should pin these cases. A Tecnico can call `Catalog` but is refused by `Imports`. An Operatore is refused by both. An administrator passes both.